In the Lite edition, the product key generated for a licence request comes out malformed. The machine-specific part is shorter than the rest of the licence code expects, so the request we receive cannot be read back correctly. Lite users need a well-formed key in the licence form and in the mailed request, so their licences can be issued.

At present `clsLkey` builds the machine part of the key by concatenating `eKey` with the drive's `VolumeSerialNumber`. For editions and client types that have their own code, that prefix is three letters. For Lite, which falls through to "not named above", the prefix is probably shorter or empty. The code that later reads the key (`getPKey`, `GetLicenceKey`) expects exactly three letters before the 8-digit serial, so for Lite it reads the wrong characters. I could make every reader tolerate a variable-length prefix, but that touches several places and would make keys that are already issued ambiguous. Padding `eKey` to three characters with "x" at the single point of creation is smaller. `PadRight` only lengthens, so codes that are already three letters stay exactly as they are.

The test belongs in the existing licence-request flow in `StartTests`. After opening `frmLicence` from the login menu, it should check three things. The key text should carry the Lite prefix form "T-" plus the version and a slash. Passing the part after the slash through `clsPKey.GetHDDNo` should give "Exx" followed by eight uppercase hex digits. The mailed .eml should contain that same key under the "Product Key :" heading, so the form and the mail cannot disagree.